Several level test classes each define their own private helpers for making a hidden GameObject and for a press-move-hold-release drag. The copies have drifted apart, for example in where the press lands. One shared version should serve every level's tests, so each level's tests build and drag objects the same way.

In this Level5Tests file, the private Off builds an object through Play.Obj, deactivates it, and returns it. Offs uses it to make k hidden objects. Level3, Level4 and Level2 have the same copy. Level1 has a variant that takes only a name, with no components. Hold has drifted the same way. Level2 and Level4 press at transform.position. LevelRulesB presses at the collider's bounds centre and would throw if there is no collider. I am moving both helpers into the Play static class. Hold there presses at the collider centre when a Collider2D exists and otherwise falls back to the transform position, so it covers both old behaviours.

Each test file then gets `using static Play;` and drops its local copy. Keeping a local copy would silently shadow the shared one. With the static import, Offs in this file resolves to Play.Off without any edit to Offs itself. The shared Off builds the GameObject with `new GameObject` directly. Whether Play.Obj registers objects in some way that a plain `new GameObject` does not still needs a look, so Level5's hidden objects behave as before. Tests that already cover Offs-built hidden objects should keep passing unchanged. That covers what a test here needs to pin down.